Two tests cover what happens when the last entity leaves a capture point: one for a point that is decaying, one for a point that is reversing. Each builds its own session, volume, owner and point, then its own processor ticked for two seconds. Most of that code is the same in both. I want one test that covers both cases in a single run, with one processor. It must still prove that a decaying point left alone decays to Idle, and that a reversing point stops and returns to Idle when its owner leaves. This keeps the suite smaller and easier to maintain.

ADecayingPointThatItsLastEntityLeavesComesToIdle and AReversingPointThatItsLastEntityLeavesComesToIdle run almost the same steps inside SessionSteps.InSession. Each makes a volume, an owner and a point entity. It reserves a CapturableComponent in the Idle state with that owner as OriginalOwner, and posts an Added CapturableEntitiesModifiedEvent. It then builds a CapturableProcessor through ByHand.Profiled, binds it to host.Frames, initializes it, and ticks it for 2 * TicksPerSecond. The decaying test posts Removed before it builds the processor and expects Decaying, Decaying, Idle. The reversing test keeps the owner in place through the ticks, expects Reversing, then posts Removed, runs one more tick, and expects Idle. They differ in where the Removed event falls relative to the tick loop, in their name prefixes, and in how many states they record and when.

I plan to fold both into one fact with two points, named "s9" and "s11". They share one volume and one owner. A loop reserves each point, marks it Idle, attaches it and posts Added, keeping the entities and components in lists. After that I record the first point's state, post Removed for "s9", and record it again. These are the same two Decaying readings as before. The second point stays entered. One processor ticks both points for two seconds. Then I record the first point, which should be Idle, and the second, which should be Reversing. After that I post Removed for "s11", run one more tick, and record the second point, which should be Idle.

Another option is a shared helper that both tests call, or a Theory with a parameter for when the owner leaves. A helper would keep two sessions and two processor lifecycles, which is the repetition I want to remove. A Theory fits poorly because the two cases record different numbers of states at different moments. One scenario with two points also says something more: the processor handles two points in different phases at the same time, with neither affecting the other.

The main risk is that the two points are not really independent. They share a volume and an owner, and only their names differ. I am assuming the processor keys its bookkeeping by the point name passed to Reserve and to the event. I still need to check that in CapturableProcessor and in how the session's processor handles Added and Removed. I also need to confirm that the reads before the processor exists are unaffected by "s11" being entered already. Its Added event comes before the first reading, which is the same as in the old reversing test. Removing "s9" while "s11" is still entered must not end decay on "s9" because the same owner is still in the volume through another point. If that coupling exists, the test will expose it rather than hide it.

Other things stay as they are. The try/finally still calls processor.OnShutdown, and untilNextFrame: true still applies. The volume and owner keep the "s9" name prefix, and the point entities become "s9-point" and "s11-point". The comment above the test needs rewriting to describe both phases, and the method name should cover both the decaying and the reversing case.

The assertion should pin the full ordered sequence: Decaying, Decaying, Idle, Reversing, Idle. Because the order is fixed, a failure still shows which point and which phase went wrong, even though both cases now share one test.